The transaction history screen still carries an unused `GarsaVik.Util` import. Its `UpdateView` override also spells out `GarsaVik.ViewID` and `GarsaVik.UpdateViewStatus` in full, even though the file already imports `GarsaVik`. Other scene managers use the short names. This screen should match them so the shared view API reads the same everywhere and is easier to keep consistent. Its behaviour must not change.

`TransactionHistory` derives from `GarsaVik.GarsaVikSceneManager` and overrides `UpdateView`. When the view is `SylaTixtate.TransactionHistory.TransactionHistory` and the data is null, it reports an invalid-data error and returns Failed. When the data is present, it fills the list from a `TransactionHistoryResponse`, sets the scroll wheel factor, and returns Complete. Any other view returns Failed. All the status values are written as `GarsaVik.UpdateViewStatus`, and the parameter type is `GarsaVik.ViewID`, although `using GarsaVik;` is already at the top. Nothing here seems to come from `GarsaVik.Util`, so I will drop that import.

I will shorten the qualified names rather than add aliases. Other scene managers, such as the new game history manager and the reworked `AccountFunds`, already write `ViewID` and `UpdateViewStatus` unqualified, so this matches them. The one thing to check is that no other imported namespace in this file, such as `GarsaVik.Payment`, `HTTPService` or `AccountsInfo`, also defines `ViewID` or `UpdateViewStatus`, because that would make the short names ambiguous. A compile of the project settles this. Behaviour stays identical, so a test only needs to confirm that null data still gives Failed, valid data gives Complete, and any other view gives Failed.